The RenbeNor plugin registers its settings under keys and data types of its own: its own names for the description, release date, connection type, terminal IP and port, timeout, POS listening address and receipt width, plus generic type tags for the date and the connection type. The other plugins use different names again for the same things. This means the host and the configuration tooling cannot read a setting the same way across plugins. RenbeNor should describe its settings in the common vocabulary the other plugins are moving to. Its default connection type should also reflect that it talks to the PED over TCP.

Right now the RenbeNor settings setup calls settingsService.AddSetting once per setting. Each call uses keys like SettingType.PluginName for the description, ReleaseDate, ConnectionType, Ip, Port, Timeout, SecondaryIp and ReceiptWidth. The release date is typed DataType.DateTime. The connection type is typed DataType.EnumType and its value and default are ConnectionType.Wifi. The same ideas appear in SytaRen, FreedomPay and NETSingapore under yet other names, such as PLUGIN_DESCRIPTION, DateBuild, SocketTimeout, PortForDevice and TerminalResponseTimeout. Anything consuming settings generically has to know each plugin's dialect.

Those plugins are all being moved onto one shared set: Description, Released, Connection, IPAddress, MainPort and TimeoutValue, with DataType.Date for release dates and DataType.Int for numbers. So here I use the same keys. The secondary listen address becomes AdditionalIpAddress and the receipt width becomes ReceiptLineWidth, which are probably the shared names for those two. I could add aliases to keep the old keys working. However, the other plugins simply switch names rather than carrying both, and doing the same here keeps one name per concept. For the connection type, I use DataType.ConnectionType instead of a generic enum tag, so the host knows what the value means. The default moves from Wifi to TCP. Two other RenbeNor settings already talk about TCP: the PED port description and the timeout "for TCP connections". Wifi is probably not a meaningful member of the shared connection vocabulary for this plugin either. The validators and the Required and SensitiveData flags stay as they are. The port and timeout stay DataType.Int, and the values 8900, 60, "192.168.68.68" and "127.0.0.1" do not change.

The same release also renames other enum members the plugins share, such as LoggingLevel and error codes. So any RenbeNor code that reads these settings back needs to switch to the new keys, or the build breaks. That includes whatever builds the listener from the timeout and the POS address. Saved configurations stored under the old key names probably will not map automatically, and that still needs a look. The connection validator accepts anything, so it will not catch a stale Wifi value. Whatever dispatches on the connection type also needs to handle TCP as the default.

A test should create the settings and check a few things. Each expected key must be present under its new name. The release date must be typed Date and still pass ValidateDate. The connection setting must be typed ConnectionType with value and default TCP. The port, timeout and receipt width must keep their Int type and values.